Entities built from ability-order attributes get a goals component that ignores the default goal named in those attributes. An idle entity never falls back to its configured default behaviour. It should use that default, and do nothing when none is set.

Right now GoalsComponent.Reserve(AbilityOrdersAttributes) just calls the parameterless Reserve() and throws the attributes away, so DefaultGoal is never set from them. The initializer is about to attach a GoalsComponent built from these attributes. Without a fix, the default goal configured there has no effect, and what the entity does when its orders run out is whatever the pool left behind.

I'll keep using the pooled Reserve() and then set DefaultGoal. The attributes hold DefaultGoal as a reference that may be null or may not resolve, so I go through DefaultGoal?.Resolved and call GetGoal() on the provider only when one is there. Otherwise I assign NoOpGoal.Instance so DefaultGoal is never left null. I still need to check that the component's release path clears or returns DefaultGoal, and whether GetGoal() hands back a pooled instance that needs releasing. Tests should cover three cases: attributes with a default goal produce that goal type, a missing default produces NoOpGoal, and an unresolved reference also produces NoOpGoal.